When the ImageAndTextColor property of ButtonStartAlignementView is set in XAML, the compiled XAML step rejects it. ImageAndTextColorProperty exists as a BindableProperty, but compiled XAML cannot reach it. Pages using this button should build with XAML compilation on, and the color should still be applied through the existing change handler.

Right now ButtonStartAlignementView only declares the static ImageAndTextColorProperty, created with BindableProperty.Create and wired to ImageAndTextColorPropertyChanged. It has no CLR property of the same name. Runtime XAML can probably resolve the bindable property from the attribute name alone. Compiled XAML wants a real instance property to target, so setting ImageAndTextColor in markup fails there.

The fix is the usual accessor pair. The getter casts GetValue(ImageAndTextColorProperty) to Color, and the setter calls SetValue with the value. The change handler still fires, so the color logic stays where it is. I'm not renaming the property or moving the logic into the setter, because bindings call SetValue directly and would skip any setter code. The view in the CustomViews namespace has the same gap and gets the same accessor. A test should build a page that sets ImageAndTextColor in XAML with compilation on. It should then check that the value reads back and that the handler ran.